The product menu (frmPopupProductMenu) refers to its button control as GalneVan.ProductMenuButton, but ProductMenuButton is not declared under that name today, so that reference does not resolve. The control should be reachable as GalneVan.ProductMenuButton so the menu builds and works. The ProductMenuButton tests should also refer to the control by that same qualified name, so they exercise exactly the type the menu creates.

The product menu creates its buttons as GalneVan.ProductMenuButton, so the control has to be reachable by that name. I am putting the ProductMenuButton class inside Namespace Global.GalneVan. Using Global means the name is GalneVan.ProductMenuButton no matter what root namespace the project sets. The other route would be to change the menu to use whatever name the class resolves to now. But the menu's reference is the name other code already depends on, so I am moving the class to match it. The class body stays the same. Only a comment and the namespace wrapper at the top of the file and the End Namespace after End Class are new.

In the test file I am qualifying every use of the control: the base class of TestButton, the DropFrom parameter, the GetType call that looks up the non-public nested DropData type by reflection, and the New in UpdatePropertiesShowsTheProduct. The reflection lookup needs care. GetNestedType("DropData", NonPublic) has to run on the real control type, or the Activator.CreateInstance call gets a null type. The tests do not need new assertions. They only have to compile against GalneVan.ProductMenuButton and keep passing, which shows that the mouse, drag-drop and UpdateProperties behaviour survive the move. Any other code that names ProductMenuButton without the qualifier, such as designer files, probably still needs a check.